The method that shows a link in the window uses an unclear local name, `link1`, for its hyperlink, and the serial-port code uses one-letter names like `s`, `l`, `a` and `f`. Readers cannot tell what these hold at a glance. Rename them to say what they are, and leave behavior unchanged.

The method builds a `Run` from the `link` string and wraps it in a `Hyperlink` whose `NavigateUri` comes from `new Uri(link)`. If the constructor throws, for example on a relative path, the method returns before anything else happens. Otherwise it hooks `Hyperlink_RequestNavigate_1`, clears `txbLink.Inlines`, adds the hyperlink and shows the window. The local is called `link1`, which reads as a second copy of the `link` string, not as the `Hyperlink` object. I rename it to `hyperlink`, which names what it holds and cannot be confused with the `link` parameter. I leave the handler name alone because it is probably wired up elsewhere.

The serial-port code gets the same treatment. `s` becomes `portNames`, `l` and `a` become `controls` and `control`, and `f` becomes `scanning`. These are only local names, so behavior stays the same. The existing tests and a normal build should be enough to confirm it.